When the Chabok setting is on, every save of a current bank account creates another cheque deck starting at cheque 0 with fifty leaves. Only the first save of a new current account should create that deck, so later edits stop piling up duplicate decks.

In the save path, the code already captures `aIsNew = IsNew` before doing anything else, and the nearby comment says some work must happen only once. The cheque deck block doesn't check it, though. It runs whenever `AccountType` is `EBankAccountType.Current` and `AppConfig.Instance(false).UseChabok` is true. Each run calls `NewChqDeck()` and sets `DeckNo = 1`, `FirstNo = 0` and status `Active`. So re-saving an existing account adds another identical deck, and the comment inside the block says exactly that.

The fix I'm choosing is to add `aIsNew` to the existing condition. I could instead look for an existing deck before creating one. That would be more work, and it would change behaviour for accounts that lost their deck on purpose. Using `aIsNew` matches how the method already handles its other once-only work. I'll update the comment to say the deck is added on the first save. One case still needs a look: an existing account switched to Current later won't get a deck, which is probably acceptable. A test should save a new current account twice with Chabok on and check that exactly one deck exists.